The import code for the ALRte XML has variable names that no longer match what they hold. One example is a local dictionary in the UUID lookup helper, which carries a misspelled "uuidsToXElemts" name. I want these names made consistent and accurate so the import code is easier to read and maintain, with no change in behaviour.

GetXElementsByUuid walks the children of xParent. For each child whose name is in elementNames, it looks up the UUID with XElementTools.GetUuid and, if that UUID is not null, stores the element under it in a local dictionary named uuidsToXElemts. That name is misspelled, and it reads as the reverse of the method name. I'm renaming it to xElementsByUuid so it follows the "values by key" convention the method name already uses, and which callers use too (xElementsByGuid, GetEaElementsByUuid). The variable is local, so nothing outside the method is affected.

The same cleanup touches sibling import files. A dictionary keyed by UUID is still called elementsByName. allExistingSwElementsByName holds the result of GetEaElementsByUuid. There is allReceiverPort, which should be plural. ConnectToPort takes a parameter named eaDataReceivePoint even though it handles send points. There are also redundant casts, unused System.Windows usings, and an unused minTreePos counter. None of this should change behaviour, so a test only needs to show that the lookup still returns the same UUID-to-element map.